In the fuel refill popup, a player who has exactly the displayed price in VDollars is told they have insufficient funds. The shown price is the refill amount truncated toward zero, and that is what gets charged. The affordability check, however, uses the unrounded amount. The repair popup behaves the same way. The check should match the shown and charged price, so a player holding exactly that amount can refill or repair.

RefillUI computes amount as (1 - fuelBar.fillAmount) * 250.0f and shows (int)amount. RefillUsingVD compares PlayerPrefs "EarnedVDollar" against the raw float amount but subtracts (int)amount. Any fractional part therefore raises the bar above the displayed price. For example, a price that shows as 237 can still reject a balance of 237. The repair path has the same mismatch between amount2 in the comparison and (int)amount2 in the charge. The comment in RefillUI even documents the inconsistency.

The fix is to compare the balance against (int)amount and (int)amount2, so the check, the charge and the display all use one truncated integer. Rounding the displayed and charged value up to keep the old threshold would also make them consistent, but it would raise prices players already see. Truncation is the existing shown and charged behaviour, so I'm keeping it. The comment in RefillUI should then say the check and the charge use the same value. The existing shop test needs its balances moved down by one. At the shown price minus one, the insufficient-funds popup must still appear and the fuel must stay unchanged. At exactly the shown price, the refill must succeed and leave a balance of 0, with VDTxt showing "0". The damage repair path probably deserves a similar test.